The ActiveX wrapper for the LiveX control does not build. Its RaiseOn methods, which pass the control's COM events on to .NET subscribers, read a per-event delegate field named after each event with an "Event" suffix, such as OnConnectEvent or IOMonitorActiveChangeEvent. No such fields exist, because the events are declared as plain field-like events. Until this is fixed, no form can host the control or receive any of its events. The public event names and handler types must stay exactly as they are, so existing designer code and handlers keep working.

Each event on the wrapper, from IOMonitorActiveChange through OnDBClick, is currently a field-like event such as `public event System.EventHandler OnConnect;`. The compiler gives each one a hidden backing field with the event's own name. The doc comment I am writing says the RaiseOn methods read per-event fields, and I take those fields to carry an Event suffix: OnConnectEvent, AudioDecodeDataEvent, SvrTypeEventEvent and so on. None of those identifiers is declared, so every reference to one fails to resolve. I should confirm on the RaiseOn side that every raiser uses exactly that suffix convention.

One way to fix it is to rewrite every RaiseOn method to use the event name itself, which works inside the declaring class for field-like events. That means touching close to a hundred raisers. It also leaves a mismatch between how the class is documented and how it is raised. I would rather leave the raisers alone and supply what they expect. That means declaring one private delegate field per event, typed with the event's own handler type and named after it with the Event suffix. Each event then gets explicit add and remove accessors that combine into and remove from that field. The public surface stays the same: each event keeps its name and delegate type, so designer-generated `+=` lines still compile.

The names need care. A few events already end in "Event": MouseDownEvent, MouseEnterEvent, MouseLeaveEvent, SvrTypeEvent, OnIOEvent and v82ExtraEvent. Their backing fields become MouseDownEventEvent and similar. That looks odd, but it follows the rule mechanically, and a raiser written to the rule will find it. I will not shorten those names, because a special case is exactly what would break the match. The field types also need care. Most events take a `_DLiveXEvents_…EventHandler` delegate, but many take `System.EventHandler`: OnCntConnect, OnServerClose, OnLoginFail, OnMotion, the whole tail from OnChangeCamErr to OnDBClick, and others. Each field has to match its event's type exactly, or the accessors will not compile.

On behaviour, one difference matters. Compiler-generated accessors for field-like events update the delegate with an interlocked compare-and-swap loop. A hand-written `Field += value` is a plain read-modify-write. The wrapper lives on the UI thread, and subscriptions happen from designer code or form logic, so I accept this. It is still worth knowing if anyone subscribes from a worker thread. Removing a handler that was never added stays a harmless no-op. A null field still means nobody is subscribed, so the raisers' null checks keep meaning what they did.

Beyond this class, I should check that the AxHost event multicaster, or sink, routes each COM event to the matching RaiseOn method. That path is probably unchanged but deserves a look. The LIVEXLib interop types being introduced alongside, namely the `_DLiveXEvents_Event` interface, its sink helper and the `_DLiveXEvents_…EventHandler` delegates, must declare the handler types this class names. That includes the per-event no-argument delegates, which this wrapper does not use for its System.EventHandler events.

A test should pin down three things. First, the class compiles, and for every public event there is a private field named event name plus "Event" whose type equals the event's handler type. A reflection sweep can check this, including the doubled names such as SvrTypeEventEvent. Second, for a sample of events, one using `System.EventHandler` and one using a custom handler such as AudioDecodeData, adding a handler and calling the corresponding RaiseOn invokes it exactly once, and removing it stops further calls. Third, the set of public event names and their delegate types is identical before and after, so the change stays invisible to consumers.